The list that builds the factory voice presets is held in a local named `cinque` ("five"). It no longer holds five entries: it now has «Senza effetti», the Studio presets, and the built-ins with pop, ballata, rock and stadio variants. The misleading name should go, with no change in behaviour.

In the static setup of PresetVoce, a local list starts with the «Senza effetti» entry. It then takes the Studio entries and the built-in presets. Each built-in keeps its id and factory but gets its player name, and some are expanded through ConVarianti. The list is then copied into DiSerie. The variable is still called `cinque`, which probably dates from a time when there were five presets. It now misleads anyone reading Trova or the DiSerie setup about how many entries exist. I want a neutral name, `elenco`, that says what it is.

This is purely a rename of a local. It appears at the declaration, the two AddRange calls and the final spread into DiSerie, and all four have to change together. Order, ids and contents of DiSerie stay the same, so no test behaviour should move. An existing test that checks DiSerie's first entry is Nessuno and that ids stay unique would still be worth running. The same clean-up of unclear local names is happening in other audio classes alongside this.